Path.getPath gives unreliable results at the edges. When the start cell is the target, or when no route connects the two cells, the returned list depends on whatever sits in the close list. I want exactly the start cell when start equals end, and an empty list when no route exists, so callers can trust the result.

Right now getPath resets open and close, calls search, ignores its boolean result, and always returns doWay(). When start equals end, search returns true at once without pushing anything, so close is empty and doWay works from an empty list. When no route exists, search probably returns false after leaving explored nodes in close. doWay then builds something from those unrelated nodes, possibly a walk that stops short of the target. Both outcomes come from doWay reading a close list it was never meant to read in these cases.

My fix is to use search's return value. getPath calls doWay only on success and otherwise returns a new empty list. For start equals end, I add a NodeDist for the start with a null parent and zero costs to close before returning true, so doWay yields just that cell. I still need to check that doWay handles a single node with a null parent. The doc comment should describe the new behaviour. Tests should pin down that same-position gives a one-cell list and that two disconnected halls give an empty list.